When a student account quits, the AI engine evaluations it used in that session are never reported to the server. Only the card time goes out before logout. The quit should also send the session's engine evaluation count, the UpdateAiEngineTimes report, so student usage is recorded the same way as for other accounts. It should still not send a card count, which only sales accounts keep.

In CoreEngine's quit handling, the else branch calls UpdateUserCardTime() and then Logout(). This branch is probably the one non-sales accounts such as students take. Nothing on that path calls UpdateUserAiEngine, so the evaluation count CoreEngine collects from Chivox results is dropped when the window closes. I will call UpdateUserAiEngine() there, before UpdateUserCardTime() and Logout(), so the report is queued while the session still exists. I also reset isUpdateUserAiEngine to false first. That flag probably guards against sending the report twice or marks an earlier send, and a stale true value would quietly skip the final report. I will not bring in the per-call-record path, because UpdateUserCardCount belongs to the sales flow and students must not send it. I still need to check that the quit really waits for this report before logging out, since the test depends on that.

The new test uses the student1 account behind the card check. It switches on Constants.isAiEngine, scores one word ("apple") through the Chivox engine via AiEngineManager, and resets the switch and engines in a finally block. Then it calls Application.Quit() and waits for QuitRequested. It should confirm three things: the server log has POST /UpdateAiEngineTimes, the stored aienginetimes.json for student1 has times equal to 1, and UpdateUserCardCount never appears in the log.